In the ModBus device window opened as a master for a device that has no row yet, the state and impact address fields start empty. Typing a non-digit into either field makes the change handler throw instead of rejecting the input. It should recover quietly and leave the field at "1", so a stray keystroke cannot break the form.

The text-changed handlers for StateAddressTextBox and ImpactAddressTextBox save the current text in tmp on Enter. When parsing the new text raises FormatException, the catch block calls ulong.Parse(tmp) to restore val. It then writes tmp back into the box, which re-enters the handler. The comment there assumes the saved text is always numeric. With no device row, the saved text is empty, so the Parse inside the catch throws a second FormatException and nothing catches it.

Using ulong.TryParse(tmp, out val) drops that assumption. An empty tmp leaves val at 0 without throwing, and the restore and log entry still run. Special-casing the empty string would be narrower and would still break on any other non-numeric saved text. The same fix goes into both handlers. The test opens a form for address 4, which has no row. For each box it enters the field, sets "x", and expects "1". Getting to "1" probably depends on how the re-entered handler treats the empty text, and I still need to check that.